The login window has two problems. First, when a caller passes the default operator connection factory explicitly, the window does not treat it as the default. That turns off the server company list, the MySQL availability check and the administrator fallback. Second, two failure messages appear as if work were in progress rather than as errors. These are "could not prepare the connection" and "on-screen keyboard unavailable". Both should behave correctly.

The constructor sets `_useServerCompanyList` when `factory` is null or when `factory.Equals(OperatorConnectionFactory.CreateAsync)`. The comment says delegate equality compares the target and the method, but it also requires the same delegate type. Passing the bare method group lets the compiler choose its type, and that type may not match `factory`. In that case the explicit default factory compares unequal and the window loses the server list and the administrator fallback. I will cast the method group to `Func<OperationalCompanyProfile, CancellationToken, Task<OperatorWorkspaceConnection>>`, which is probably the declared type of `factory`, so both sides are the same type. I will also correct the comment. Comparing `Method` and `Target` by hand would also work, but the explicit cast is smaller and keeps the intent. A test should check that passing `OperatorConnectionFactory.CreateAsync` explicitly enables the server list and a default administrator fallback, and that a custom lambda still disables them.

The administrator-fallback path calls `ViewModel.SetFeedback` with `busy: true` for "Não foi possível preparar a ligação…". So does the on-screen keyboard catch block. Both messages report failures, so they should use `error: true`. A busy state would suggest progress and hide that something went wrong. Tests should check that each path leaves the view model in the error state with the same message text.